Clearing a converter's required max current or required max power does not remove the stored value the right way. Both are written as SZDouble properties, but deleting them goes through the plain-double path. RMS current and mean power already delete correctly. These two should be deleted the same way as their siblings, so that no stale data is left behind.

In ConverterPersistence, SetRequiredMaxCurrent stores its value as an SZDouble. Its doc comment even says it is deleted through DeleteDouble, unlike RMS current and mean power, which use DeleteSZDouble. DeleteRequiredMaxCurrent and DeleteRequiredMaxPower both call PropertyPersistence.DeleteDouble. Because the value was written in the SZDouble form, a plain double delete probably misses part or all of what was stored. A later read could then still find a value after a "delete".

The fix is to call PropertyPersistence.DeleteSZDouble with the same property names in both delete methods, matching the RMS current and mean power methods. The doc comment also has to change so it no longer describes the mismatch. I need to confirm how RequiredMaxPower is written before relying on the mirror. I also need to check whether callers relied on the old behaviour, for example data left by earlier plain deletes. A test should set each property as an SZDouble, delete it, and assert that reading it back yields nothing.